Replies from the Lumo card device are sometimes lost when the TCP stream has a couple of stray characters in front of a message. The receive loop in LumoAPI does not cleanly skip such junk before handing the message on. Its clean-up also does not respect message boundaries: an empty message (just the "\0" terminator) followed by a reply that arrives across more than one read is not safely handled. In both cases callers such as DeviceInfo should get the device's result as sent. Each message should be handled on its own.

The receive loop in LumoAPI keeps a `_message` buffer and handles every complete message, meaning every "\0"-terminated segment, in a while loop. Before raising MessageReceived, it checks whether the first "<" sits past index 0. If so, it drops exactly one character and relies on later passes for any further junk. But the rest of the pass probably goes straight on to MessageReceived, so with two junk characters the handler likely gets "x<EMVLumo…" and the reply never arrives. The check also looks for "<" anywhere in the buffer, not just in the current message. When the buffer starts with "\0" and the next message begins right after it, the "<" is at index 1. The clean-up would then chop off the terminator itself, which blends an empty message into the one that follows.

My fix is to jump straight to the first "<" in one step, and to do so only when that "<" comes before the next "\0". Looping the one-character drop would fix the junk case but would keep the boundary problem. Bounding the check by the terminator keeps each message separate. An empty message is left alone for the existing handling, whatever that does with it, and still needs a look. A message with junk but no "<" before its terminator is also left to that handling.

The test in EMVLumoLibraryTests uses a loopback TcpListener as the device. It takes the Initialize connection first, then a second connection. On that one it answers one GetDeviceInfo with "xx" before the reply, and another with "\0<EMVLumo" and then, after a 300 ms pause, the rest of the reply in a later write. It asserts that DeviceInfo returns "one" and then "two". It runs under a timeout so that a lost reply fails the test instead of hanging it.